When this reader gets a NULL in the second column, it quietly reports 0 in ContextReturnData. A zero count then looks like a real result and hides a bad query result. That value should be read exactly as the first column is, so an unexpected NULL fails visibly.

When a row is present, the reader builds ContextReturnData from three columns. Column 0 is read with GetInt32 and no guard. Column 1 goes through IsDBNull and becomes 0 on NULL. Column 2 goes through IsDBNull and becomes 0m on NULL. The guard on column 1 does not match column 0. The query probably always produces a non-null integer there, so the guard only matters when something has already gone wrong. In that case the 0 it returns cannot be told apart from a real zero.

I'll drop the guard and call GetInt32(1) directly, the same way column 0 is read. A NULL will then throw from the data reader instead of turning into a plausible number. Logging and still returning 0 would keep the misleading value, so I won't do that. Column 2 keeps its 0m fallback, because a decimal aggregate can legitimately be NULL, for example over no rows. The else branch for no row stays as it is.

Before I do this, I still need to check the SQL behind this reader and confirm column 1 cannot be NULL in normal use. I also need to check that callers of ContextReturnData expect an int at index 1.

Tests should pin down four things:
- non-null values map through unchanged;
- a NULL in column 1 raises an error;
- a NULL in column 2 still yields 0m;
- the no-row path behaves as before.